When the VM is disabled and then re-enabled quickly, the old update loop can keep running next to the new one, or can clear the field that points at the replacement thread when it exits. I want exactly one state-update loop alive at a time, so that re-enabling reliably keeps program-state polling going.

Right now each update thread loops while _eventHandler.Enabled, calls UpdateProgramState, sleeps 750 ms, and then sets _updateThread to null without condition. The re-enable path creates a fresh thread and assigns it to _updateThread. If enabling happens while an older thread is still in its sleep, that older thread sees Enabled true again and keeps looping beside the new one, which doubles the polling. When it does exit, it nulls the field that now refers to the newer thread, so later code probably concludes no updater is running and may start yet another.

My fix is for each thread to check ownership. The loop also requires _updateThread == Thread.CurrentThread, so a replaced thread stops at its next check. On exit, it clears the field only through Interlocked.CompareExchange with itself as the expected value. This is lighter than adding a lock or a cancellation token, and it fits the comment saying the thread clears its own field. The same body appears in two places, and both need the identical change. A test should toggle Enabled off and on within one sleep interval, then check that only one thread keeps calling UpdateProgramState and that _updateThread stays non-null.